The module start and teardown code in `Module1` is hard to follow because its state fields and helper methods have names like `gr`, `gt`, `gx`, `gu`, `hc`, `hd`, `ra`, `rb`, `re`, `rv` and `sj`. The doc comments explain each one, but every call site and every comment that refers to them still reads as a riddle, and the tests that reach into the process exit list use the same opaque names. I want these members to carry names that say what they are, with the related comments and tests updated to match. Behaviour must stay exactly the same.

The module keeps its start and teardown state in a set of `[FixedAddressValueType]` statics. One flag marks the per-process part as started, one marks the native part as started, and one records that the module start itself began the native part and so must tear it down. There is also a read-only startup flag, a count of app domains using the module, and the size, begin and end of the process exit list. Small helpers decide whether a per-process part or native initializers exist, run the per-process start, run the start sequence, end the per-process part, and store, read and free the lock object's GCHandle. None of this behaviour is wrong. The trouble is that every one of these members has a two-letter name, so only its doc comment says what it means.

That cost shows up wherever the members are used. `NeedsInitialization` has a comment that restates its condition as "ra holds and gr is unset", which explains nothing. The teardown path says the runtime is torn down "only when gx was set". The domain-unload paths store the decrement of `gu` in a local called `num`. I want to give each member a name that matches its doc comment: `perProcessInitialized`, `nativeInitialized`, `nativeInitializedByModule`, `domainCount`, and methods such as `HasPerProcessPart`, `InitializePerProcess`, `UninitializePerProcess`, `StoreLockObject`, `GetLockObject` and `FreeLockHandle`.

For the exit list I am choosing `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m` over plain descriptive names. The app-domain list already uses `__onexitbegin_app_domain` and `__onexitend_app_domain`, and `_exit_callback` passes these fields straight to `RunExitList`. Matching that existing pattern makes the process and app-domain lists read as a pair. `gs` has no doc comment, and the only use I know of is `ReadStartupFlag`, so I am calling it `startupFlag` instead of claiming a meaning I cannot back up. This is a pure rename. Changing any logic at the same time would make the change harder to check, so I am leaving the logic alone.

The rename reaches beyond this file. `NeedsInitialization`, `ReadStartupFlag`, `InitializeDefaultAppDomain`, the native teardown and both domain-unload paths all refer to the old names, and their comments need rewording in plain terms. The `num` local should become `lastDomain`, because it is true exactly when the decrement brings the count to zero. The tests read `Module1.hc` and append to `Module1.hd` directly, which works because the fields are internal, so they have to switch to the new names. I also need to search for any reflection lookup by member name that uses the old names. Those lookups would compile and then fail only when they run. The tests look up `SingletonDomainUnload` and `OnDomainUnload`, but I am not renaming either of them.

The main risks are a missed reference or a changed attribute. Every field has to keep `[FixedAddressValueType]`, and the two boolean helpers have to keep `[return: MarshalAs(UnmanagedType.U1)]`. The `SecurityCritical` and `SecuritySafeCritical` markings also have to stay as they are. The order of the teardown steps must not change: the exit callback runs first, then the per-process flag is cleared, the conditional `_cexit` and startup-state reset follow, and the native flag is cleared last.

For testing, the existing module start tests are the right guard once their references are updated. They should still show that starting the module registers the `OnDomainUnload` handler and sets up both exit lists and the lock handle. They should also show that entries appended to the process exit list run, together with the app-exit entries and the handlers, when the domain unloads. If those tests pass and the build is clean, the rename has changed names only.